Sale statuses stored by the application do not match how the reports read them. The reports treat 0 as saved, 1 as cancelled, 2 as quotation, 3 as paid and 4 as partially paid. Paid or partially paid remisions therefore show the wrong status in the sales report, daily sales and payments board. The stored values should match the reports.

Today `EstatusVentas` sets Pendiente/Vigente/POR_CONFIRMAR to 0, PAGADO to 2, PagadoParcial to 3 and REMISION to 4. The reports' SQL reads the same column as 0 GUARDADO, 1 CANCELADO, 2 COTIZACION, 3 PAGADO and 4 PAGADO PARCIAL. A remision paid through `pagar` is therefore stored as 2, and the reports read it as a quotation. A partial payment is stored as 3, and the reports read it as paid. Rewriting the SQL in every report is riskier than renumbering the enum, so I renumber: Vigente, POR_CONFIRMAR and REMISION become 0, PAGADO becomes 3 and PagadoParcial becomes 4. Pendiente and Remisionado become aliases of PagadoParcial, because a partial payment is the status `pagar` leaves unpaid and the one frmEnvios counts as paid in part.

Because of this, some callers change meaning. This ticket test fetches a ticket whose stored status is probably 0 and compares it against Pendiente. Pendiente is now 4, so the test should expect Vigente. The cotizaciones filter moves to POR_CONFIRMAR. The label switch drops its Pendiente case, because that case would duplicate PagadoParcial. REMISION now shows "GUARDADO". New tests should check two things: a paid remision reports "PAGADO" and appears in the daily sales, and a partial payment shows estatus "4" on the payments board.